The NVRAM upgrade form still reaches the shared application settings as if they came from a method call, while the rest of the app is moving to treating the shared AppUtils members as properties and objects. It should read them the same way so it keeps building and behaving the same.

In NVRAMUpgrade, three places reach the shared settings with a call form, AppUtils.Settings(). The download routine assigns it to file.Settings on a new AppSettingsFile. EditFactorySettings loops over it looking for the "CALIB" entry. NVRAMUpgrade_Closed scans it the same way to decide whether to call FactorySettings.Remove(). Elsewhere the code now spells shared members uniformly: AppSettingsUtils without parentheses, Comm and FileIO qualified through AppUtils. So Settings is probably exposed as a property, and the call form no longer fits. It may be ambiguous or simply inconsistent; I still need to check how Settings is declared.

I am only dropping the parentheses at these three sites and keeping the same member. I am not caching the collection locally, because each loop should see the current contents. Nothing else in the logic changes. Enumeration still yields DictionaryEntry items, the loops still exit on "CALIB", and the download still sets MeteringDisabled and MasterStopMetering. I should search for any other Settings() uses in the project. A test should confirm that the saved file carries the same settings as before, that the CALIB values are still written, and that closing the form removes the factory settings only when the CALIB entry is present.